When a reply arrives too late but the socket is still open, the client should reconnect over that socket with a ReLogin. It should not tell the player the connection is lost, and later requests such as a name change must still go through. This case is probably not handled correctly today and needs a test.

The reconnect loop calls Connect with the server IP and port while IsReconnecting stays true the whole time. A finally block then calls RefreshTimeoutTime, so a new deadline is set even if Connect throws. In the late-reply case the old socket is still open, so Connect has to tear it down and open a fresh one. My guess is that whatever reacts to that teardown sees IsReconnecting as true and treats it as a failed reconnect. That would push the player to the lost-connection prompt, the ReconnectConfirm, instead of letting ReLogin finish. The cleanest fix is to clear IsReconnecting just for the Connect call and set it back to true in the same finally block as RefreshTimeoutTime. That way the flag is restored even when Connect throws. I still need to check which handlers read the flag during Connect, to confirm nothing else depends on it being true there.

The test logs in and drops, then sends a Tick and waits until the client is open again and not reconnecting. Because StartReconnect connects at most once in 5 s, it then waits about 5.5 s before forcing TimeoutTime to now. It asserts that ReconnectTimes rises, waits for the reconnect to settle, and sends ChangeName "Late". It checks that no ReconnectConfirm exists and that the gamer's name is now "Late".